Folder export fails silently: when exporting a folder's contents throws, for example on a path with no backslash, the error is swallowed and nobody can tell what went wrong. Separately, exporting an item without a Title fails instead of writing it into its containing folder. Failures should be recorded, and untitled items should export cleanly.

In ExportFolderContents the whole body sits in a try with an empty catch (Exception). The comment admits that a path with no backslash makes LastIndexOf return -1, so Substring throws. That failure, and any failure from Properties or ExportMetadataFileAsync, simply disappears. I'll catch the exception as ex and write ex.Message through ErrorLogger.GetLogger().WriteError, with "FSFolderExport" and "ExportFolderContents" as context. I pass Guid.Empty because there is no item identifier at this level. I keep the catch rather than letting the exception escape, because callers probably rely on folder export not aborting the wider run. I'll also update the comment from "swallowed" to "logged".

In the item path code, TryGetValue("Title", out title) sets title to null when the key is missing. The comment claims Path.Combine drops a null segment, but Path.Combine throws on null arguments. Only empty segments are skipped. Coalescing title to string.Empty makes the described behaviour true: itemPath becomes the containing folder, and the IsWithinFolder check runs as before. I'll correct that comment too.

Tests should pin down two things. An item with no Title should resolve to its containing folder without throwing. A folder path with no backslash should produce a logged error rather than a silent return.